The status GUI code in playerCharInitDestr is cluttered with redundant casts. Values passed to op_Addition are cast to object, and Network.connections is cast to System.Array only to read Length. This makes simple label lines hard to read. The wanted outcome is the same on-screen labels and the same server-side check, written in plain, readable C#, in step with the cleanup going on in other scripts.

In the client branch, the GUI label shows the ping to the server. In the server branch it shows the connection count, and when there is at least one connection it also shows the ping to the first player. Each value handed to Boo.Lang.Runtime.RuntimeServices.op_Addition is wrapped in an explicit object cast. The connection count and the `>= 1` check both go through a System.Array cast before reading Length. None of these casts changes behaviour. Network.connections is already an array, so it has Length directly. The second argument gets boxed to object implicitly at the call anyway, probably because op_Addition takes object parameters; that is worth a quick compile check.

I am dropping the casts and keeping the op_Addition calls. Swapping them for native string concatenation would be a larger change, and it could format values differently. The `>= 1` guard stays exactly as it is, so connections[0] is still only read on the server when a connection exists. The client branch still reads connections[0] unguarded, the same as today. To verify, the scene should compile, and the labels for ping and connection count should read the same as before on both client and server.